When an exception is caught while a presentation or view object is being filled or processed, it is recorded at the Critical severity. It is then treated as more severe than it really is. These recoverable failures should be recorded at ordinary error severity, consistently across the solution.

Each of these catch blocks swallows the exception and records it on the object's ErrorState with AppError.Critical. Nothing is rethrown. The failure is local to one presentation object, and the code goes on normally afterwards. By that measure these are ordinary errors. Critical should probably be kept for failures that stop the application. Tagging every caught exception as Critical means anything that looks at severity probably treats a routine failure as fatal.

The fix is to pass AppError.Error in these catch blocks. I am not changing the catch structure or adding rethrows. The severity itself is the problem, and the exception is still recorded on ErrorState. The same pattern appears in many files, including one that sets the severity on aView rather than anObject. All of them need the same change, or the reporting stays inconsistent. Some nearby comments still say these failures are recorded as "critical", and their wording needs a look. A test should force an exception in one of these methods and check that ErrorState holds the exception with severity Error.